The local testing results never reach disk. Create_new_local_testing_file sets up the columns and the row counter, and Save_local_testing_file fills cells, but nothing is ever written out. The header also ends up holding only "Time", with no Retries or ExcelWritingTime column. The wanted outcome is a spreadsheet in a "Test Results" folder under the application's local folder, named with a timestamp. It should carry Retries, ExcelWritingTime and Time headers and be updated as each command's results arrive, so results survive a crash.

Right now Create_new_local_testing_file assigns Local_testing_file_columns three times in a row. Only the last assignment counts, so the list is just { "Time" }, and the comment there admits it. The method builds Local_testing_file_path but never makes sure that folder exists. There is also no file name held anywhere, so nothing could call Save_excel even if we wanted to. I'll create the directory up front and build a name from "Local testing - " plus a yyyy.MM.dd_HH.mm.ss timestamp, so each session gets its own file. That name needs a new static field next to Local_testing_file_path. The three columns go into one list in the intended order.

I'll save after every row instead of once at shutdown, because a test session can be cut off, and incremental writes mean earlier rows are kept. There are two return paths: the bit-emergency branch returns early after InsertRow, and the normal branch runs after the parameter loop. Both need the save, or emergency rows will be lost. In the normal branch I'll save before stopping the stopwatch, so the write time is probably counted in that measurement. A test should point Application_local_folder_path at a temp folder, save two commands, and check two things: exactly one xlsx appears, and its headers start with Retries, ExcelWritingTime, Time, with each value under its own column and a new row per call.